The upload step sends the action-sequence file to the server, but its request body does not follow multipart/form-data framing with a proper boundary. The server can reject or misread it. The upload needs to be a well-formed multipart request, with the file sent under a form field named "file", so that real servers accept it.

The test already starts a local listener and collects the raw POSTs. It checks that two requests go to /upload and one to /commit.asp, and it checks some of the commit fields. For the uploads it only checks the request line, so a broken body still passes. The upload code probably writes the file without declaring a multipart Content-Type, or without wrapping the data in boundary lines. A standard form handler on the server would then not find the file part. The fix belongs in the uploader, which is in another file: it should set "multipart/form-data; boundary=..." and write one part with Content-Disposition form-data, name "file" and a filename, then the file bytes, then the closing delimiter.

In the test I want to read the boundary back out of the header instead of hardcoding one, so the uploader can still generate its own. The test should check three things. First, the header is present. Second, the first delimiter comes straight after the blank line that ends the headers, and it is followed by the "file" disposition with a filename that starts with "ActionSequence.". Third, the body ends exactly with "--boundary--" and CRLF, since missing trailing dashes or a missing CRLF are the usual mistakes. Checking posts[0] should be enough. The second upload probably goes through the same code, but I'm not sure of that.